In OnPropertyValueChanged the cast view model sits in a one-letter local named s. That name says nothing and is easy to misread next to the other parameters. Rename it to something descriptive, and keep the doc comment that refers to it consistent, with no change in behavior.

OnPropertyValueChanged is the static change callback for subclass dependency properties. It casts the DependencyObject o to XfeOptionsViewModelBase with "as" and stores it in s. If initialized is set, it marks IsDirty when that is not already true, calls OnXfeOptionsViewModelBasePropertyChanged, and then calls UpdateCommands. The doc comment names s directly when it explains that any other type would make it null. So renaming the local means editing that sentence too, or the comment and code drift apart. I'll call it viewModel, which matches the type and reads clearly at every use.

This is purely a rename. The "as" cast, the null behavior it implies, and the order of calls all stay exactly as they are. Hardening the cast would be a separate change, so I'm leaving it out here. Because s is a local, nothing outside this method refers to it. No new test is needed, and the existing behavior of dirty-marking and command updates should stay the same.